Several fields and locals across the project have cryptic or misleading names. In the camera fade effect, the overlay texture is called just "GT". In the audio debug panel, the column count is called "width" and the button size is "x"/"y". This makes the code hard to read and review. The request is to rename these to self-describing names so intent is obvious, without changing any behaviour.

In the camera effects class, Awake adds a GUITexture to the game object and stores it in a private field named GT. It gives that texture a 1×1 black pixel, sizes its pixelInset to the screen and sets its colour to clear. The fade-to-black and fade-from-black coroutines then lerp GT.color between clear and black and snap it to the final colour at the end. The name GT only restates the type and says nothing about the field's job, which is to be the full-screen fade overlay. I am renaming it to fadeTexture. Because the field is private, every use is inside this file: Awake and the two fade routines. The work is a plain rename, with no change to logic, timing or the `duration != 0f` guard.

The same cleanup covers other files. In AudioClips, width actually holds a column count and x/y hold button dimensions, so they become columns, buttonWidth and buttonHeight. The comment there keeps its warning that columns can be zero on very narrow screens. I am fixing the name, not that behaviour. In AudioManager, the local Audiosource becomes playingAudio so it no longer reads like the AudioSource type. A comment there is also corrected. In the coroutine helper, a throwaway local is inlined. No new behaviour needs testing. A compile check and a quick manual fade in and out are enough to confirm the rename missed no reference.